The logging code does not work when the app runs on a non-Windows host, and it has two data bugs. Looking up the Eastern time zone by its Windows id fails where the system uses IANA ids, so writing a log breaks there. A log that is a recut does not store an explicit false for its new-cut flag, so what GetLogsToPush reports for it is unreliable. When reading a log's parts, the null check on "id" looks at the wrong reader. Logs should be written and read the same way on every platform, with recuts stored as a real false.

When a log is written, the code takes DateTime.Now and converts it to Eastern time with TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time"). That id exists only in the Windows registry. On Linux or macOS the same zone is "America/New_York", so the lookup probably throws and the insert never runs. I want to pick the id by platform, using Path.DirectorySeparatorChar being a backslash as the Windows test. A sibling file that reads custom designs needs the same switch, so both places should use one convention. I could catch TimeZoneNotFoundException and retry, but the one-line platform check is simpler. ConvertTime still applies daylight saving for the instant either way, and the comment should mention both ids.

For the new-cut flag, the true branch binds 1. The false branch calls new SQLiteParameter("@is_new_cut", DbType.AnsiString). That overload takes a DbType, not a value, so the parameter has no value and the column probably ends up NULL. GetLogsToPush treats a non-null 0 as false and any other non-null value as true, so a NULL falls outside the case it is written for. Binding 0 for a recut makes it a plain false. Rows already written with NULL stay as they are, and how GetLogsToPush handles them still needs a look.

In the parts loop, the check uses myReader.IsDBNull with an ordinal taken from myReader2. That tests the outer reader's column at the inner reader's ordinal, which can misjudge the value or throw. It should ask myReader2. Tests should cover three things: a recut log reads back as a non-null 0, the time zone resolves on both kinds of host with summer times getting the daylight offset, and a part row with a null id is skipped without an error.